A controller search on a machine with more than one network interface only reports the controllers the last attached client saw. After that, reading a controller's system or status info fails unless it answered on the first interface. Searching should list the controllers from every interface, and reads should work for any controller that was found.

Today the poll loop in ECBroadcast calls getServerList for each attached client. Each call writes straight into iServerCount and strServerList, so a later client overwrites an earlier one. The result is the last client's answer in the last pass. ReadSysInfo and ReadStatInfo always go through piClientId, which is the first attached client, even when another client saw the controller.

Within each pass I'll reset the count and list, then sum the counts and concatenate the lists across clients. Resetting per pass keeps "last poll pass" semantics and avoids piling up duplicates across passes. For both reads I'll try each attached client in turn until one succeeds. That is simpler than remembering which client found which controller.

The test adds a second controller reached through a second local address, 127.0.0.9. It checks that the count is 2 and MSN-1 is in the list. It also checks that MSN-2 is read through its client, with port 5131. The Bench setup now sets CTI_LOCAL_ADDRESSES to the loopback address alone.